Several view-model files in the frontend carry `using` directives for namespaces they no longer reference. These include translation properties, domain object analyzers, permission list objects and main-window view-model namespaces. The leftover imports trigger unused-using warnings, clutter the file headers and make it harder to see which parts of the framework a view model actually depends on. Those directives should go, and the code should keep compiling and behaving exactly as it does now.

This view model in the `Bestmix.Frontend.ViewModels.Main` namespace imports `Norrorel.Framework.Frontend.Properties.Translations`, `Norrorel.Framework.Validation.DomainObjectAnalyzers`, `Bestmix.Domain.ListObjects.DomainObjectPermissions`, and the two `Bestmix.Frontend.ViewModels.MainWindow` namespaces. As far as I can tell, nothing in the body references types from them anymore; the translation tokens it uses come through the `BestmixToken` alias instead. I want to drop only those five and leave the remaining directives and aliases (`NorrorelEnums`, `BestmixImage`, `BestmixToken`) alone. A blanket IDE cleanup over the whole solution would be tempting, but I prefer a targeted pass so that each removal gets checked.

The real risk with removing usings is extension methods and types that resolve through a namespace without an obvious name in the file. If something compiles only because of `DomainObjectAnalyzers` or `MainWindow.Interfaces`, the build breaks, so that is the check that matters. The neighbouring files get the same treatment. One of them also switches a launcher import to `Jaldatia.Launcher.Shared`; I still need to confirm that this namespace exists where the project references it. Another file gains explicit usings because it had none and probably relied on something that is now gone. There is no behaviour to test. A clean build with no new warnings and the existing test suite passing is what pins this down.